The boss scripts use vague local names. In the dragon boss the split skill entry is `zz`, and other bosses use `obj`, `obj1`, `weapon` and `jokerGameObj` for things that are not what those names say. Please rename these locals so each says what it holds. Behaviour must stay exactly the same, and the code should be easier to read and maintain.

In `DragonBoss` the string array `zz` holds the fields of one skill-order entry. Entries have the form "type*count*rest*handle". The code reads the type, count, rest time and handle from `zz`. When `anger` is set, it reassigns `zz` from a random `angerskillsorderList` entry and reads only index 0 and index 2 from it. The name tells a reader nothing about that structure. I'm renaming it to `fields` so it matches the comment above it. I'm keeping a single reused variable rather than adding a separate array for the anger entry, because the reassignment mirrors the existing flow and keeps the change minimal. Parsing, the `Random.Range(1,3)` count and the `_nu` suffix stay exactly as they are.

The same cleanup goes through the sibling bosses. In `BossCat`, `weapon` becomes `bird`. In `MonsterFather`'s joker handler, `jokerGameObj` (which is a component, not a GameObject) becomes `joker`. In `FishBoss`, `obj` and `obj1` become `livePig` and `beamShot`. Each rename has to cover every use inside its scope. Nothing outside these methods refers to these locals. No behaviour changes, so the existing play paths just need to compile and run the same.